Version cleanup walks every row of a library's list items and treats each one as a file. Folder rows have no file behind them. Cleanup should skip folders and process only real files, so that folders in a library don't produce failures or noise during a run.

Right now the paged query in VersionCleanupService loads each list item with File, File.Name and File.ServerRelativeUrl (plus a few more fields), and the loop goes straight to item.File and reads its Name. A folder row carries no file to read. The per-item isolation keeps one bad item from aborting the library, but folders probably still surface as errors or log noise. I'll add FileSystemObjectType to the Include projection and skip any row whose type is Folder before touching item.File.

I could filter on the server side with a CAML query on FSObjType. That would change the query and its paging, and the existing query isn't mine to rework here. A client-side check is smaller and keeps ListItemCollectionPosition paging exactly as it is. A test should have a library page mix folders and files, then assert that only the files are processed and that no folder triggers the per-item error path.